On Mono without a window manager (for example under Xvfb), the mapping dialog closes as Cancel after the user opens the formula assistant, closes it, and then clicks OK. The click should close the dialog as OK, as it does on Windows. Windows gives the focus back to the owner's active control when a modal dialog closes; here nothing holds the focus afterwards, so the dialog's focus check turns the OK click down. The same problem probably affects every modal dialog the dialog service opens. A regression test should cover this.

The dialog service shows its modal dialogs with ShowDialog(Owner). That covers the symbol selection, the FormulaDialog, and the save and open file dialogs. It returns the result and relies on the platform to re-activate the owner. Under Mono that re-activation is left to the window manager. With none running, no control has the focus once the child closes. A later click on OK then makes the button the active control without focusing it, the mapping dialog's focus check rejects the click, and the dialog ends as Cancel.

I would rather fix this once in the service than special-case the OK handler or the focus check. I'll pass each ShowDialog or MessageBox result through a small helper. The helper finds the owner's form and only acts when that form is visible and does not already contain the focus, so Windows behaviour stays as it is. It walks down the ActiveControl chain of nested ContainerControls and focuses the innermost control, falling back to the form itself. If Owner is not a Control or has no form, it does nothing. Returning the result unchanged keeps each call site a one-line wrap.

The test has to reproduce the real sequence. The dialog must be shown modally the way the host shows it, so DialogFixture needs a show: false option. The view-model properties must read lazily through Reflect, because they may not exist until the dialog is shown. Inside the modal dialog I'll add a relation, open the Factor editor, run ShowFormulaAssistantCommand with a real DialogService and close the FormulaDialog. Then I'll feed the OK button's WndProc a left button down and up at its centre, and assert that ShowDialog returns OK.